In the mdiPortal form, choosing a chart from ComboBoxChart does nothing useful. The chart never loads and the combo box stays disabled. The quickbar web-service result is ignored in the same way. The chart and quickbar should load again and the combo box should come back.

The handlers bgWorkerLoadChart_DoWork and bgWorkerLoadChart_RunWorkerCompleted exist, but they carry no Handles clause. Nothing wires them to the worker's events, so the worker runs with no work and never reaches the code that sets ComboBoxChart.Enabled back to True. The web-service handler ws_quickbar_ReturnValueCompleted in the other partial-class file has the same problem. I could wire them with AddHandler in the constructor or Load, but that risks double subscription if it runs twice. These are form-level fields, so declarative Handles matches VB convention better. That only compiles if bgWorkerLoadChart and ws_quickbar are declared WithEvents, which I still need to confirm. I also need to check that no AddHandler already exists elsewhere, or the handlers would fire twice.

A test should pin down three things. Selecting a chart triggers DoWork exactly once. Completion re-enables ComboBoxChart. A quickbar response reaches its handler once.